Two click handlers in the launcher read an element's Tag through casts that do nothing: caixa is cast to FrameworkElement, and botao is cast to Border. This makes the code noisy and inconsistent with the neighbouring handlers. Behaviour should stay exactly the same: selecting an agent card, and picking a language.

In the agent card builder, the MouseLeftButtonUp delegate calls MostrarAgente((int)((FrameworkElement)caixa).Tag, true). The MouseEnter handler right beside it already reads (int)caixa.Tag directly. Since the MouseEnter handler compiles that way, caixa's declared type already exposes Tag, so the FrameworkElement cast adds nothing. The language button is similar. The delegate does (string)((Border)botao).Tag, but botao is probably already typed as Border, given how it is built with a Child TextBlock. I am dropping both intermediate casts and keeping only the casts on Tag itself, to int and to string.

I am not changing the handlers further, for example by using the sender parameter or capturing the Tag value in a local. That would change how the closures behave and is beyond this cleanup. Nothing outside these two handlers needs to change. The edge cases are unchanged, because Tag is still unboxed to int and cast to string exactly as before. To check the change, clicking an agent card should still select that agent, and clicking a language button should still set Textos.Idioma, save the state, and rebuild the list.